The log viewer forms don't build against the shared framework anymore. The crypto helper, the progress-bar window and the database access have moved to new names and a new namespace. This file still calls the old ones: `Decrypto` to decrypt log lines, `base_set`/`base_end` on the progress window, and `Database.base_db` unqualified. The same is true of sibling forms, each of which uses its own old spelling. The screens should compile again and keep working as before. They should decrypt and show each log line, advance and close the progress window, and run the SQL queries and updates.

This file reads encrypted log lines through `MyFile_Read`. It decrypts each line with `encrypt.Decrypto`, appends the result to `txt_显示日志`, and in one path also adds it to `Sql_Log`. It drives `_frm_进度条` with `base_set(mf.linesCount, i)` and finishes with `base_end()`. It also runs `GetDataSet` and `ExecuteNonQuery` through a bare `Database.base_db.dbFunction`. Those names no longer match the shared layer. The sibling forms are being moved the same way: `DESop` and `decrypt` become `DecryptString`, `SetProgress` and `进度表头初始化` become `AddValue`. So the fix is to adopt the unified names here as well, not to add wrappers carrying the old names.

The mapping is mechanical. Every decrypt call becomes `DecryptString`. `base_set` becomes `AddValue` with the same two arguments, total lines and current index. `base_end` becomes `Close()`, after which I still null the field as before. The database calls become fully qualified as `Frame.Database.base_db.dbFunction`. The file probably already imports `Frame`, so the bare `Database` likely resolves to something else or clashes, and qualifying it removes that doubt. The loop bounds, the `i % 100` batching and the empty-or-null line check all stay as they are.

One thing to check is that calling `Close()` on the progress window does what `base_end` did. I need to confirm it doesn't dispose anything the caller still uses, since `_frm_进度条` is set to null right afterwards. Another sibling form calls `Hide()` instead. A test should load a small encrypted log and check three things: the text box and `Sql_Log` receive the same decrypted lines in order, the progress window reaches the line count and goes away, and the SQL query and update paths still hit the database.